The quantification helpers hardcode the feet-to-metres factor 0.3048 inline wherever Revit lengths are converted, such as for tie/anchor lengths and formwork board-feet. Scattered literals are easy to mistype and hard to audit. Conversions should come from one shared definition across the codebase, while every converted value stays numerically identical.

Two places in this helper convert with a bare 0.3048. The DirectShape tie branch divides `datos.longitudM` by it to get `pies`, and the formwork branch multiplies the `P_DRAW_LONGITUD` double by it to get metres for `MaterialEncofrado.PiesTablares`. I want both to reference a shared constant, `Constants.FEET_TO_METERS`, so the factor is defined once. The ETABS level export is being moved the same way to `Config.FeetToMeters`. I'm not merging those two homes here, but it's worth a look later so there aren't two sources of truth. The name reads feet-to-metres, yet the first use divides metres by it to get feet. That's mathematically right, since dividing by the same factor inverts the conversion, so the direction stays as is and only the literal is replaced.

Behaviour must not change. The null-length path still yields a null `pies`, and a missing or non-double parameter still yields 0. I'll confirm the constant's value is exactly 0.3048. A test should pin that 1.524 m becomes 5 ft, as the comment states, and that a parameter value in feet converts to the same metres as before.